When a portrait PNG fails to decode, the portrait loader returns false but leaves the half-made textures alive. The far texture also stays assigned to the out parameter. Failed loads should clean up after themselves so repeated misses do not pile up orphaned textures or hand callers a stale texture.

Right now the loader creates `far` as a 2x2 RGBA32 Texture2D and calls `ImageConversion.LoadImage` on the bytes from `ff`. If that fails it returns false, but `far` is still allocated and still set. The same happens for `mt`, the mugshot texture, with `fm`. In that case `far` has already loaded fine and is left in the out parameter, and `mt` leaks too. Unity textures are native objects. The GC won't free them, so each failed portrait keeps memory until the scene unloads.

The fix is to destroy on each failure path. For the far failure, destroy `far` and null it. For the mugshot failure, destroy `mt` and `far` and null `far`, so a false return never comes with a live texture. I'll use `Object.Destroy` and not `DestroyImmediate`, since this is ordinary runtime code. I need to check that callers don't read `far` after a false return. A test should point at a corrupt mugshot file and assert the method returns false with `far` null.